In the projection loop over the normalized points, the local `cPnt` holds a point's normalized geometry, but the name reads like the point element itself. Rename it so readers can tell the geometry apart from the `cPoint` element. Behaviour must stay exactly the same.

The loop walks `cNorPoints`. For each `CElement cPoint` it takes `cPoint.cData.NormGeo()` into a local named `cPnt`. It then projects the offset from (x, y, z) onto (i, j, k) and tracks `dMin` and `dMax`. The problem is that `cPnt` and `cPoint` are near twins, yet one is an element and the other is its `CNormalGeometory`. That makes the projection line easy to misread. I'll rename the local to `cPntGeo` and update its three uses in the `t` expression. I'm doing the same kind of renaming elsewhere in the project, for example giving `ONELINE`, `index1`, `iNum1` and `rect2` clearer names.

This is a pure rename in one scope. The type, the `NormGeo()` call, the arithmetic, and the min/max tracking all stay as they are. Before building I need to check that `cPntGeo` doesn't already exist in the enclosing method. Existing tests on the min/max projection extents should pass unchanged, and any test that pins those extents for a known point set stays valid.